The active-mode FTP data connection class is hard to read. It uses throwaway names like `a`, `str` and `str1`, and it copies values into temporaries that serve no purpose before returning them. I want it to be clearer to maintain, with no change at all in behaviour: the same PORT command, the same port choice, and the same line reading.

The constructor parses LocalIp into an IPAddress held in `a`, going through a pointless `str` copy first. It asks GetPort for a port and builds the PORT argument in `str1` from the dotted address with dots turned into commas, then port/256 and port%256. After sending it, it checks for response code 200. GetPort ends by copying `port` into `port1` just to return it. ReadLine stores the reader's line in `str` and returns it. None of this is wrong. The names hide intent, though, and the extra locals add noise.

I'll rename `a` to `localAddress` and `str1` to `portArgument`, parse LocalIp directly, and return values without the temporaries. I won't restructure the string building or GetPort's loop, because keeping the diff behaviour-neutral matters more here. The sibling connection class gets the same ReadLine simplification so the two stay consistent. A test should confirm the PORT string is unchanged for a known address and port, including the high and low bytes.